In FriendSelector, the friend-filtering method takes a parameter named `t`, and its doc comment just says "T.", which tells a reader nothing. Rename the parameter and fix its documentation so it is clear the value is the search prefix. Filtering behaviour should not change.

FilterFriends clears alFriends, resets pos to 0, and walks friends. It keeps a friend when the filter string is null or empty, or when the lowercased name starts with the lowercased filter. Otherwise the friend is dropped and, per the comment, loses its selection. The logic is fine. The trouble is the single-letter parameter `t` and the placeholder doc text "T.". They hide the fact that the argument is a case-insensitive prefix. I'll rename it to `prefix` and update the param tag and its description to match, so the XML documentation stays consistent.

This is a rename only. The IsNullOrEmpty check, the ToLower comparisons and the StartsWith match stay the same. The method is private, so only callers inside this class matter. They pass the argument by position, so they don't need edits. Existing tests for filtering should pass unchanged. Any check worth keeping would pin down that an empty prefix keeps everyone and that matching ignores case.